When a UCS other than world is active, the mark block inserted by TLDINSMARK does not land where the user clicked. It is offset, because the picked point is handed to the insert unconverted. The mark should sit exactly at the picked spot, whatever UCS is current.

Right now the insertion builds the BlockReference straight from ppr.Value, and the comment says the point is used "as is in world coordinates." But GetPoint returns the point in the current UCS, while BlockReference.Position is in WCS. So any UCS that isn't identity misplaces the mark by that UCS transform. The fix is to transform the picked point by ed.CurrentUserCoordinateSystem before constructing the reference, and to update the comment to match. Scale 1 and rotation 0 stay as they are.

I'm only converting the position. I'm not aligning the block's normal or rotation to a rotated UCS. Marks are still inserted at rotation 0, which matches the existing intent. A test should set the UCS to a pure displacement of (1000, 2000, 0), run TLDMAKEBLOCK then TLDINSMARK picking 50,60, and assert the single BlockReference sits at X 1050, Y 2060. It should restore the identity UCS in a finally block so other tests aren't affected. That test needs a using for Autodesk.AutoCAD.Geometry.